When a purchase, unlock or repair fails for lack of funds, the item card opens the OUT_OF_MONEY modal. It passes the currency kind as a bare 0 for gold or 1 for cash. The cash-offer screen does the same. Nothing in these call sites ties those numbers to what the modal expects, so a reader has to go and check the modal. If the modal's encoding ever changes, these callers will quietly ask for the wrong currency. Every caller should name the currency mode in terms the modal itself defines, and the behaviour players see should not change.

Today ItemCard opens the OUT_OF_MONEY modal from four places: the unlock button path (BTN_UNLOCK_ITEM), two offer purchase paths that also call ConfirmShopChain on the tutorial, and the repair path. Each one builds an int array. The first element is chosen by checking whether the relevant price's first entry is HARDCURRENCY, giving 0 for yes and 1 for no. The second element is the quantity. The comment above the unlock branch repeats the 0/1 meaning in prose. CashOffer does the same thing with its own cost.

There is no bug here; the problem is the magic numbers. The meaning of 0 and 1 belongs to the modal's controller, but each caller hard-codes it. I want the controller to own the encoding. OutOfMoneyController should expose MODE_HARD and MODE_SOFT, and every caller should refer to those. An enum would read better, but ShowModal takes an int array for its parameters, so plain int constants fit the existing call shape without changing the modal plumbing. I'll keep the array layout exactly as it is, mode first and quantity second, and keep the HARDCURRENCY test unchanged. Only the values chosen by the conditional get replaced.

The constants must keep the values 0 for hard and 1 for soft. Otherwise the modal's reading of the array changes and players would be offered the wrong currency. That has to be checked in OutOfMoneyController when I add them. I should also check for other callers of "OUT_OF_MONEY" across the project. I know of CashOffer, and I'll update it and its comment in the same pass so nothing is left on bare literals. The comments in ItemCard and CashOffer should talk about MODE_HARD and MODE_SOFT instead of 0 and 1.

Edge cases stay as they are. Only prices[0] decides the mode, so a mixed-currency price still takes its mode from the first entry. The quantity source also stays the same on each path: unlock_price.quantity for the unlock, prices[0].quantity for offers, and repair_price.quantity for repairs. A test should pin down that a HARDCURRENCY shortfall on each path opens OUT_OF_MONEY with MODE_HARD and the expected quantity, and any other currency opens it with MODE_SOFT. It should also assert that MODE_HARD equals 0 and MODE_SOFT equals 1, so the modal's behaviour stays the same.